In the main window, pressing Ctrl+Z or Ctrl+Y does nothing, even though the app already supports undo and redo and already wires Ctrl+O, Ctrl+S and Ctrl+Shift+S to commands. Users expect the standard undo/redo shortcuts to work from anywhere in the window. Separately, the symbol-templates sidebar button reads "New Symbol Template…", which doesn't match the style of the other sidebar add buttons and should say "+ Add template…".

The window constructor builds keyboard shortcuts from a tuple array of key, modifiers and a command-name string. For each entry it creates a KeyBinding and binds its Command through BindingOperations.SetBinding to a Binding on that name, so the command is resolved from the DataContext. Ctrl+N is the exception: it is a RelayCommand that calls DashboardNewProject_Click directly. Undo and redo never appear in that array, so the keys fall through and do nothing. The simplest fix is to add (Key.Z, Control, "UndoCommand") and (Key.Y, Control, "RedoCommand") to the same array rather than hand-writing more RelayCommands, because they then follow the same binding path as Save and Open. I still need to confirm that the view model exposes commands with exactly those names. If it doesn't, the binding fails silently and the keys stay dead.

One edge case is focused TextBoxes. They handle Ctrl+Z themselves, so text undo should probably still take priority over the window binding. I'll check that text undo still wins in search boxes. A test should press Ctrl+Z and Ctrl+Y at window level and assert that the undo and redo commands run. The button label change is copy only: "+ Add template…" instead of "New Symbol Template…". The empty hint stays as it is.